The service project no longer builds because of this file. Two calls use named arguments that do not match the current method signatures: the warning logged when a reader has too many EPC prefixes to apply prefilters, and the start and stop of data collection for a timed trigger. The file also imports namespaces that are probably gone or unused. The file should compile again with the same behaviour: the warning still logs at Warning level, and timed triggers still start and stop collection with -1 as the trigger source.

Two calls in this file fail to bind. When a reader's minimal prefix count exceeds the limit of 100, the code logs a warning through SharedFunctions.LogEvent and passes the level as a named argument called teznost. The current signature calls that parameter logEventLevel. In the timed-trigger loop, TriggerDataCollection is called once with true and once with false, each time with value: -1. That method now names its second parameter _sourceInputTriggerId. The existing comment explains the -1: it marks a trigger that did not come from a configured input event.

I am keeping the named form and only changing the names to logEventLevel and _sourceInputTriggerId. I could pass the arguments by position instead, but the names make the -1 and the level self-describing at each call site. I also drop the using directives for Opc.Ua.Configuration, TrackIS.Service.Helpers and TrackIS.Service.Net.Helpers. Nothing here appears to need them, and the helper namespaces may no longer exist after related types moved into TrackIS.Service.Net. I still need to check that no other type in this file resolves through them.

The logic stays the same. The early return after the prefilter warning is unchanged. The checks on IsDataCollectionTriggered before starting and stopping collection are also unchanged. Other files probably call LogEvent or TriggerDataCollection with the old names too, and I will search for them. The first test is a clean build. Beyond that, a test should confirm that a timed trigger records -1 as the source input trigger ID, and that the over-limit prefix case logs at Warning and returns without applying prefilters.